After failing a level, the Next button is hidden even when the following level is already unlocked, so players can't skip ahead to levels they have earned. Next should appear after a failure exactly when the next level is unlocked in the current mode, and stay hidden otherwise.

LevelComplete reads the last unlocked level for the current mode from PlayerPrefs. It hides nextTexture when the level was not passed and unLockedLevel is less than _gamecontroller.currentLevel. The problem is that currentLevel is probably a scene index, not a level number within the mode. Comparing a small unlocked count against a larger scene index hides Next almost every time a level is failed. The existing test even treats "Next hidden" after failing at scene 9 as expected.

My fix is to turn currentLevel into a level number inside the mode. I subtract 8 for the scenes before the levels and 20 for each earlier mode, using currentLevel-8-(mode-1)*20. I then hide Next when unLockedLevel is less than or equal to that number, which means the following level is not unlocked yet. I would rather fix the comparison than track a separate level counter. The tests need to show three things. Failing at scene 9 shows Next and clicking it loads the next scene. Failing at 28 still hides Next, and clicking it does nothing. In mode two, with kUnLockedForModeTwoLastLevel set to 2, failing Level1 shows Next, which checks the per-mode offset.